In the Export Groups window, the "all groups", "groups with members" and "one group" options each build one header array. The Excel export takes that array as it is, but the CSV export has to have it converted first. Both formats should accept the same headers the same way, so the two paths stay in step and each option can be tested for both formats.

Each of the three branches, for chkAll, chkMembers and chkOneGroup, builds a string[] of headers. It hands that array straight to sExcel.Export, but calls headers.ToList() before passing it to sExcel.ExportToCSV. That split exists only because ExportToCSV takes a list while Export takes an array. I am changing ExportToCSV in sExcel to take the header array too, so every call site here passes headers unchanged to both methods. I prefer that to keeping the list parameter and converting in every caller, because the conversion adds nothing and is easy to leave out at a new call site. The header order and the Groups, vlist and mlist data passed in stay as they are.

Other callers of ExportToCSV in the project probably still pass lists and need a look. The tests should pin down, for each checkbox option, that the CSV and the Excel workbook come out with the same headers in the same order. They should also check that cancelling the save dialog writes nothing.